When the program under test stops returning, only the current test fails, after its three-minute wait. Every later test then queues work behind the stuck UI thread and waits out its own three minutes, so one hang makes the whole run very slow. It should instead make the remaining tests fail at once, with the original cause attached. Separately, the public setting for how message boxes are answered is global mutable state that every Run resets to Yes anyway. It should go, and the comments should say plainly that message boxes get Yes and other modal forms get Cancel.

Prog runs the program on one UI thread and feeds it work through the Work queue. The first Run calls Start through Call_. If that throws, the exception is kept in StartFailure, and every later Run throws "The program did not start." with it as the inner exception. After that check, Run resets Answer to Yes and posts the test body. It then waits on Done for up to three minutes and throws a TimeoutException if the wait runs out. That timeout is not remembered anywhere. The UI thread is probably still stuck inside the body, so the next Run's Call_ queues behind it and also waits the full three minutes.

The fix is to treat "did not start" and "stopped returning" as the same condition: the program is no longer usable. I will rename StartFailure to Broken and give it a comment explaining when it is set. On timeout, Run stores the TimeoutException in Broken and throws it. The check that already runs before any work is posted then sends every later test straight to an InvalidOperationException, "The program is not usable.", with the stored cause inside. I prefer this to a shorter timeout or to restarting the UI thread. Restarting would leave the program's shared state in an unknown condition, and a shorter limit would only make real slow runs fail.

An exception that the body lets out still goes through Failure and does not set Broken. The thread has returned in that case, so later tests can still run. Only the timeout path marks the program as broken.

Answer exists only to choose the button for message boxes in CloseDialogs, and Run resets it to Yes every time. I will drop it and set DialogResult.Yes directly for forms that have Mono's msgbox_text field, while other modal forms keep getting Cancel. Any test that assigns Prog.Answer will stop compiling, so those tests still need a look. The Shown summary should also say that it collects message box texts (each answered Yes, or OK), the modal forms opened (which get Cancel), and the exceptions let out. The module summary should describe start-up as the program actually does it: it shows Main, so Main_Load runs LoadAppl and Connect, and then it receives what the login gives, meaning the user and the working date's Params. I need to confirm that Start really does this.

In StartTests, the LoadParam(2089) test should delete any Params row for Etos 2090 afterwards, probably because loading that year leaves a row for the next year behind. A useful test is a body that never returns: the first Run should time out, and the next Run should throw InvalidOperationException at once, with the TimeoutException as its inner exception.